The shared description and data-info state is reached through `Professional.Global.data` across many files, even from code in the `Common.Global` namespace. Common code should not depend on the Professional namespace, so this state needs to be reached from `Common.Global` everywhere, consistently.

Today this file uses `Professional.Global.data.Descr.GetEvent(roomAction.coupEvent)` to look up the event description it adds to `am.ValidEvents`. That ties this file to a Professional-namespace holder. Other files use a bare `Global.data` inside `namespace Professional`, which also resolves through Professional. I want the global data to be referenced from `Common.Global`. Every use site then has to say `Common.Global.data`, including the `Descr` lookups, `CreateUniqueId` and `pdi.Init`.

A bare `Global.data` inside `namespace Professional` could end up resolving to the wrong symbol, so I write the fully qualified `Common.Global.data` everywhere. The same refactor turns `LogbookTypes` into a type rather than a namespace. Because of that, the `using Common.Interfaces.LogbookTypes;` directive must become `using static Common.Interfaces.LogbookTypes;`, or the file will not compile. Other files using that directive probably need the same edit and should be checked. A test should confirm that valid events still appear in the "couplers used" dialog and that the description XML still round-trips.